Device-type checks in the Zarya HTTP control path and in the action dispatcher compare DevType against bare numbers (0x05, 0x30, 10, 5) and against ZaryaDevTypes.NetGroup, where the device meant is an alarm input. This makes routing hard to read and easy to break, and the two files can drift apart. The checks should name the driver protocol's device type codes, consistently in both places. The command code sent to the controller should be the command's numeric value, stated explicitly.

Today ExecuteCommand treats a device as its own controller if DevType is KLS or 0x05. For lamp groups, 0x30, NetGroup, 10, 12 and 13, it looks up the parent by ParentSdn and then climbs until it reaches a device of type 0x05. The dispatcher in the other file repeats the same numbers, and CheckDisableDayAlarm tests for 5 with a "Controller" comment. These numbers are the protocol's type codes for the control unit, lamp, output and alarm input. The TDrvProtDevTypes names (tpCU, tpLamp, tpOut, tpAlarmInput) say that directly. ZaryaDevTypes.NetGroup sits in the slot for the alarm-input type. That is the wrong enum for a protocol code even if the values happen to match, so I replace it with tpAlarmInput in both files rather than keep the mixed form.

DevType is compared with bare ints, so TDrvProtDevTypes is probably a set of int constants that need no cast. I still need to confirm that. I keep KLS and LanterGroup from ZaryaDevTypes, because those are Zarya-specific types. I leave 12 and 13 numeric for now, since whether named codes exist for them still needs a look.

For commandparameter1, aCmd.GetHashCode() happens to yield the value for an int-backed enum, but it only says that by accident. (int)aCmd states the intent plainly.

Tests should check that each type code resolves to the correct controller, including the climb through nested groups to tpCU. A missing parent should still leave the controller null. commandparameter1 should equal the command's numeric value.